Several game classes keep their NLog logger in a private static field named `Log`. That breaks the naming convention the codebase uses for private fields, which is an underscore and camelCase, as in `_timer`, `_leaving` and `_singleton`. The logger fields should follow that convention, so that private state reads the same everywhere and style checks stay quiet.

In TournamentScoreScreen, the logger is `private static readonly NLog.Logger Log`, created with `GetCurrentClassLogger()`. It is used once, in `Init`, to report the tournament score after each fight. The other private fields in these classes already use the `_name` form: `_timer`, `_leaving`, `_menu`, `_stageSelection`, `_singleton` and `_recorder`. The PascalCase `Log` stands out as a public-looking name on a private member. The same pattern appears in TournamentMenu, SpeedrunMenu, AchievementsMenu, RecorderManager, Player, Paladin and Pickup.

I rename the field to `_log` in each class and update every call site. The logger is still built the same way, and the message text, arguments and levels (Info and Warn) stay the same, so output is unaffected. I won't pull in a shared logger helper or base-class property, because each class keeping its own class logger is what gives NLog the right logger name. Since the field is private, nothing outside these classes can refer to it. A build is the real check: any call site I miss will fail to compile. I should still search for leftover `Log.` uses in the other files that carry the same field.